The verse lesson's UI test reaches each task by calling the lesson navigation code directly, skipping the lesson screen. So it never checks that the score stars on the lesson screen's task line actually open their tasks. That was left open as the lesson screen's work (issue 11).

The test should now reach tasks the way a person does: tap the star on the task line, and return to the line from a task with the up button. Developer mode is needed so any star can be opened.

The task-data test should also cover how memorize_key_verse data picks its view and how many answer stars it gets.

Today `OpenTask<T>` takes a task index and calls `CyvibexController._LessonNavigation.GoToTask(taskIdx, true, true)`. It then waits until a loaded `T` exists. Nothing on screen is tapped. The comment says the star and thumbnail taps belong to the lesson screen (issue 11). So if the task line is broken, or its stars point at the wrong task, the verse test still passes. I want the helper to go through the real path instead. It taps the score star named `TaskLineNavigationItem(Clone)_` plus the star number, then keeps the same wait for a loaded `T` and the 120-frame settle.

A child cannot tap just any star. A star only opens after the tasks before it are done. Developer mode lifts that limit, so the test has to switch it on. I'm adding an optional `developerMode` flag to `OpenLesson`, false by default, so other callers behave as before. When it's set, the helper goes into Home's menu through `Button_groupIcon` and then `Button_gearIcon`. It taps `MusicLabel` three times, presses at 277,54 for 150 frames, and then clicks the same spot. That press is the long hold on Home. All of this happens before the lesson icon is tapped, because the existing download-then-open loop comes after it.

Between tasks, the helper is called again while a task is still on screen. The star line isn't visible then. So if any `TaskScript` is found, I tap `btn2` (the up button) and wait 120 frames first. On the first call there is no task yet, so the helper taps the star directly from the lesson screen. I'm choosing to drive the real buttons rather than keep `GoToTask` and also check the line's contents separately. A separate check would still never show that a tap leads anywhere.

The argument is now a star number, not a task index, so the calls change. The mark_words task goes from 4 to 2, memorize_key_verse from 6 to 4, and the unjumble words task from 11 to 8. The star line probably doesn't hold every task, so the numbers differ. I still need to confirm these against the verse fixture's line. The waits that check each task started will catch a wrong number, because the named `T` will not show up.

Separately, `TaskDataChoosesTheViewAndTheWordsToFind` tests unjumble and mark_words data, but not memorize_key_verse. I'm adding three entries with ids 8 to 10. One uses view "arrows", one uses "sea_battle", and one has no view but sets additional data type "phrase". They should map to `View.FollowArrows`, `View.Seabattle` and `View.Phrase`, read back from task indices 7 to 9.

The star counts should also be fixed in the test. "Keep love, even when hurt." splits at its punctuation into two stretches, so it gets 2 stars. In the sea battle, "[Noah] obeyed God!" gives one star per letter or space outside the brackets, with the "!" left out. That makes `" obeyed God".Length` stars. "God was with Joseph" has no punctuation, so it is 1 star. The comment on the test grows to mention the memorize views.